The comms link sometimes misbehaves when the ack timer fires while incoming data is being handled. The timeout can fire in the middle of processing a reply, so the in-flight packet gets resent or dropped when it shouldn't be, or the state ends up inconsistent. Separately, after some replies the retry countdown is cleared even though a packet is still waiting for its acknowledgement. That packet then never times out or retries, and the link stalls. Timer handling and receive handling must not interleave, and an outstanding packet must always keep its timeout.

TimerEvent runs on a System.Timers callback, which means a pool thread. ReceiveData is driven by whatever delivers bytes, probably a serial or socket receive thread. Both paths read and write the same state: AckTicks, TxState and BlockTX, the raw input buffer, and whatever GenerateRequiredTxData consumes from the send queue. Nothing orders them today. A tick can decrement AckTicks to zero, force TxState to None and call GenerateRequiredTxData(TIMEOUT) while ProcessRawDataIn is halfway through handling an acknowledgement for the same packet. BlockTX only guards sends made within the receive path, not the timer's. The result is a spurious resend or drop, or a TxState that neither side expects.

The state spans several fields that must change together, so Interlocked on AckTicks alone wouldn't help. The timer's SynchronizingObject needs an ISynchronizeInvoke, which this class has no reason to own. I'll add a single private lock object. TimerEvent takes it around its whole body. ReceiveData takes it around the append, the debug dump and ProcessRawDataIn, so one received chunk is handled atomically relative to a tick. C# locks are re-entrant on the same thread, so anything ProcessRawDataIn calls that loops back into this instance on that thread won't deadlock. Debug, RaiseNotification and the transmit path now run under the lock, though. A subscriber that blocks waiting on another thread which itself calls ReceiveData would deadlock, and I should check the existing handlers for that. Other public entry points that queue packets or change Enabled probably touch the same state and still need a look to see whether they should take the lock too.

The second problem is in the reply handling inside ProcessRawDataIn. In that branch TxState is set to None only under a condition, but AckTicks is then zeroed unconditionally. When TxState stays non-None because a packet is still outstanding, the countdown dies. TimerEvent only acts while AckTicks is above zero, so no TIMEOUT ever arrives for that packet. The fix is to zero AckTicks only when TxState is None and let the running countdown continue otherwise. GenerateRequiredTxData still reloads it if it sends.

Tests should cover three things. A packet that is still in flight after that reply branch keeps a non-zero AckTicks and gets a TIMEOUT after AckWaitTime ticks. A fully idle state still clears the countdown. Ticks driven concurrently with ReceiveData calls never produce a resend for a packet whose acknowledgement was already processed.